The MissionManager source, like many files across the codebase, carries a pile of using directives for namespaces it never references. Examples are Criteria, Items.Order, Cpu.CSequences, Mapping, Particles, Input and GUI.Frames. This clutter hides the file's real dependencies and makes refactoring harder. The unused imports should go, with no change to behavior and the build still passing.

MissionManager is a static partial class in CydeTia.Gameplay.Missions. Its header imports a long list of namespaces. Several of them seem to contribute nothing to this file: CydeTia.Gameplay.Criteria, Items.Order, Items.Cpu and Items.Cpu.CSequences, Models.Archetypes, Util.Timing, Gameplay.Mapping, Graphics.Particles, CydeTia.Input and GUI.Frames. They make the file look coupled to subsystems it doesn't touch, and they probably came about from copying headers between files. The same cleanup is going on in other mission, ability, model and GUI control files, so this is one piece of a broader tidy-up.

I plan to delete only the directives that nothing in this file needs and leave the others, such as Abilities, Buffs, DialogueSystem, PostProcessing and PackedVector, untouched. I won't reorder or sort them, so the change stays small and easy to review. MissionManager is partial, and each using directive applies only to its own file, so I only need to check the identifiers used in this part. Extension methods are the risky case, because a namespace can look unused when it actually supplies one. Type names that exist in two namespaces are also a risk, since removing an import could change which type a name resolves to. The test is simply that the project compiles cleanly with no new errors or ambiguity warnings, and mission behavior should not change at all.